The owner-resolution methods in the trace tracer factories each store a result in a local `owner` variable only to return it on the next line. This is noise. Each method should simply return the helper's result, with behaviour unchanged across every tracer factory that shares this pattern.

In this factory, the owner-from-data method, `getOwnerFromConfiguration` and `getOwnerFromParent` all call `getNameHelper()`, either `getOwnerFromData(...)` or `peekCurrentOwnerName()`. Each assigns the result to an `IAppMapOwner owner` local and returns it straight away. `getOwnerFromParent` even has a blank line between the assignment and the return. The locals add nothing. There is no null check, no logging and no later use, so returning the call expression directly is equivalent.

I keep the `name != null` guards and the `getNullOwner()` fallbacks exactly as they are. I also keep the explanatory comments: the one about not knowing whether this is an incoming app or an intermediate BT level, and, in the hc2 factory, the one about passing no invocation data. The hc2 factory has the same three methods, so I apply the same inlining there. Other factories probably repeat it and need a look. No new tests are needed. Existing owner-resolution tests should pass unchanged, because return values and the null-owner paths stay the same.